When a worksheet's Launch button opens a meters file under Mono, two things go wrong. The button sits in the toolbar's overflow instead of on the strip, so it is hard to find. After launching, the worksheet's menu stays up beside the meters' menu, which leaves two menus in the window. Launch should stay visible on the toolbar, and after launching only the meters' menu should show.

The handler for m_tsbLaunch sets m_WorksheetState to Launched_Invisible and calls GeneralOpen on m_strSSLFileToLaunch. That keeps the worksheet behind the launched file, but nothing takes the worksheet's display down, so its MenuStrip stays in the form. The Worksheet button probably avoids this because it calls m_Worksheet.StopDisplay, so the Launch path should call it too, before the state change and the open. I want the same teardown the other button uses, not a separate way of removing the menu. The overflow problem comes from Mono: when buttons are added and removed between the suspend and resume of layout, Mono does not resize m_tsMain in the panel. The strip is left with no width and every button drops into overflow. After the ResumeLayout calls of m_tsMain and m_tsStatus, and before the panel's own ResumeLayout, I will set m_tsMain.Size to its GetPreferredSize.

The existing launch test already checks the instruction text and that nProgMode becomes Meters. I will add two asserts. The first checks that m_tsbLaunch has Placement Main before the click, so the button is on the strip and not in the overflow. The second checks that after the launch the form holds exactly one MenuStrip, the meters' menu.